Saving a vehicle maintenance entry stores today's date in TH_AddDate, and TH_ModifyDate on the update path. That date is currently built by formatting the current time as day/month/year text and reading it back, and the read-back uses the machine's regional settings. On a machine whose culture puts the month before the day, the stored date can come out wrong, or the parse can fail and the save breaks. The same pattern exists on other entry forms in the application. Saving should always record today's date with no time of day, whatever the regional settings are.

In this form, the insert path sets @TH_AddDate and the update path sets @TH_ModifyDate and @TH_AddDate. Each one does Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The only purpose is to drop the time of day, but it gets there by a text round trip. ToString with that custom format always writes day first. Convert.ToDateTime, though, parses with the current culture. That only works when the culture also reads day before month, as a comment in a sibling form already notes. With a month-first culture, a day of 13 or more fails to parse and throws inside the save. A day of 12 or less parses with day and month swapped, so a wrong date is written without any error.

DateTime.Now.Date gives exactly what the round trip was meant to give: today at midnight, with no text and no culture involved. I could instead pass InvariantCulture or use ParseExact with the same format, but that keeps a pointless string conversion just to truncate a value. .Date is the direct form. The column still gets a DateTime parameter through AddWithValue, so the value only differs where the old code was wrong.

The sibling forms shown (the other maintenance form, purchase, sale) have the same expression on their add and modify dates, so they change together. The misleading comments go as well, replaced with a short note that only the date part is kept. The nearby Convert.ToDateTime(dateINVOICE.Text) calls on control text depend on culture in the same way, and probably need a separate look. A test should run a save under a month-first culture such as en-US on a day after the 12th. It should assert that no exception occurs and that the stored date equals today with a zero time part.